Typing in a formula in the property box makes the open form count as modified, even when nothing is changed. Building the IntelliSense suggestion list temporarily sets the property's formula to the text before the caret and then puts the old formula back. That marks the form dirty, so the user gets asked to save unchanged work. Showing suggestions should leave the form's modified state exactly as it was.

When suggestions are built, the code clears the form's errors and saves Property.TemplateProperty.Formula. It cuts the word at the caret off formulaBeforeCursor. It then calls VisEngine.SetTemplateFormula with the remaining text so the parse fills in errors and the chain. After GetSuggestions it calls SetTemplateFormula again with oldFormula. The comment already promises that the stored state is not changed by the parse. That holds for the formula but probably not for FormTpl.IsDirty: setting a formula presumably marks the form dirty, and putting the old text back does not clear the flag. The result is a spurious dirty form on every keystroke that brings up suggestions.

I could add a non-dirtying variant of SetTemplateFormula, but that would touch the engine's API and every caller for a problem local to this preview parse. Instead I read IsDirty before the first SetTemplateFormula and write it back right after the one that restores oldFormula. I also widen the comment to mention the dirty flag. One edge case: the first call can return null, and that branch needs a look to make sure it still reaches the restore or does its own. A test should start with a clean form, trigger suggestions, and check that IsDirty stays false. It should also start with a dirty form and check that it stays true.